Scripted replies and events cannot carry a one-element int array. A value like "3001," or "1," arrives as text instead of an array, so tests cannot describe a lottery draw of one prize. A trailing comma should mark a list, even with one element.

Value today splits the text on commas and returns an int array only when there is more than one part and every part parses as an int. A lone "3001" becomes an int, which is right. But "3001," splits into "3001" and an empty string, the empty part fails int.TryParse, and the whole thing falls through to a plain string. So there is no way to write a one-element array. Elsewhere a helper in Game guesses that a lone number means a list of one, which is probably why that helper can now go and the code can cast to int[] directly. I want a trailing comma to mean a list. I'll trim trailing commas before splitting, and I'll decide it is a list when the original text contains a comma at all rather than by the part count.

Edge cases: "1,2" still gives a two-element array. A lone "," trims to the empty string, fails to parse, and stays text. "1,,2" still has an empty middle part and stays text. Quoted text is still handled earlier, so "\"a,\"" is untouched. I'll update the summary comment to mention the trailing comma. A test should check that a lottery reply with "3001," and "1," shows a single prize icon with count 1.